On the troop-selection widget, every qualifying change to the troop kind (All or Attacking) adds yet another wizard element component to the widget's object. These pile up over time. The widget should have exactly one such element, updated in place on each change.

Right now, in the TroopsKindId.All and TroopsKindId.Attacking cases, the code calls AddComponent<WizardActiveElement>() on Widget.gameObject every time the case runs. It then sets Widget, CommadBinding and the wizard step on that new instance. Any earlier instances stay attached, still wired to old settings, so switching back and forth probably leaves several elements answering for the same widget. I'll first look up the existing component with GetComponent and add one only when none is there. After that, the same assignments run against whichever instance I have, so the newest step and binding replace the old ones.

I considered destroying the old component and adding a fresh one. That is more churn and can leave the old one alive until the end of the frame. Reusing the instance is simpler. One thing still needs checking: whether WizardActiveElement does any setup only when it is first enabled and so may not pick up new field values. A test should flip the kind several times and confirm that exactly one component remains, carrying the latest step.